Skeet types are compared as bare integers 1, 2 and 3 in the shooting switch and in the skeet setup. The same goes for game modes and round types in the camera controller. Readers have to guess what each number means, and the comments explain them. The checks should read by name while game behaviour stays exactly the same.

In ShootBehaviour the hit handler switches on ObjSkeet.type with cases 1, 2 and 3. Cases 1 and 2 just break. Case 3 switches the camera's typeGame to the bonus round and calls reloadBulletSuccess on Reload. The comment has to say "Type 3 starts a bonus round" because the literal says nothing. A TypeGame enum already exists and is cast to int here. I'll add a skeet-type enum in the same style with NORMAL, HIGH_POINT and BREAK, then use cast cases like (int)SkeetType.BREAK. Changing the type field to an enum would be cleaner, but it would spread further than this cleanup needs.

The enum values must be exactly 1, 2 and 3, or the switches silently fall through. ObjSkeet's speed and coin switch needs the same rewrite. So do CameraController's typeGame reset and its modeGame checks, which compare against 1 for the timed mode and 0 for the lives mode. A test should spawn each skeet type and confirm that only BREAK triggers the bonus round and refill.